The sentry settings screen no longer builds against the Phoenix library, which has renamed the firmware variants (SEN2, U33, U34) and the pre-sentry keyword check. The screen's supported-variant table and its keyword check need to use the new names. The screen also saves dupe-word settings wrongly. On printers that take those settings through their own write, they are never sent, because the code assumes one SetSentryConfig2 call covers everything. Saving should work on both kinds of printer, so that the dupe-word settings really reach the printer.

Today the screen lists its supported variants as Specials.Version2, Version3 and Version4, at revisions 1.02, 1.00 and 1.00. It calls PhoenixBugMap.SupportsQuadavikPreSentryKeyword to decide whether the hide-pre-sentry-key option applies. The library now calls those variants SEN2, U33 and U34 (GetSpecial reads them from the firmware text). The keyword check is now SupportsBanillaPreSentryKeyword. I only rename these and keep the revision numbers. The file probably also needs ZenvoVo.Core imported for types the library moved there. I should still check which of the screen's types resolve through that namespace rather than assume.

The more important part is saving. Right now the dupes config is folded into the multi-line config with CombineExtendedConfig, and a single SetSentryConfig2 writes both. That only works where the firmware accepts the extended fields in that call. Where the view model reports IsSentryDupesConfig2Supported, the dupe settings need a separate write through SetSentryConfig2Dupes. I make that second write only after SetSentryConfig2 returns Success, so a failure in the first step is what gets logged and reported. I also replace the combine step with plain assignment, configMulti = dupesConfig. Before relying on that, I need to confirm that dupesConfig already carries the multi-line fields, since otherwise the first write would lose them. The comment above still says one call writes both. It needs to be updated to match.

The existing guards stay as they are: the inequality against the stored config and the placeholder PreParsingKey check. A test should pin down several things. On a printer without dupes support, only SetSentryConfig2 is called. On a supported one, both writes happen in order. A failed first write skips the dupes write and reports the error.